Certificates generated on the same day can end up with the same 20-character file name, so a later one can clash with an earlier one. Each certificate should get its own name while still being recognised as a certificate afterwards.

CreateFileName builds the name from five characters of CodiceAzienda padded with '0', then the first 15 characters of Funzioni.Crypt(mm, mm1), padded with zeros. Crypt writes two digits per character of the stamp, so those first 15 digits only cover the date. The key mm1 does not save me: ten seconds apart it comes out the same. So two certificates made on one day get identical names. The time is encoded in the tail of the Crypt output, so I take the last 15 digits instead. That keeps the 20-character length, which I would rather not change, because Funzioni.isCertificato probably depends on the name's shape. That still needs a look.

The old zero padding goes away. If Crypt ever returned fewer than 15 characters, Substring would throw. Given that the output holds two digits per stamp character, that probably cannot happen, but it is worth confirming. A test should make two certificates about ten seconds apart on the same day. It should check that their names differ and that isCertificato accepts both. It should also check that a plain bitmap saved under one of those names in another folder is still rejected.